Serializing a bench device description to XML fails when the device has no serial number set. This happens, for example, for a freshly made device that was never read from a meter. Saving such a device should still work and write an empty serial number.

SerializeToXml builds the element from the base class and then adds attributes for Aca, SerialNumber and Index, followed by the network path node. The XAttribute constructor rejects a null value with an exception. So when SerialNumber has never been assigned, the whole serialization throws instead of producing XML. Aca and Index are written through HexString and ToString, while SerialNumber is passed raw. That makes it the one attribute that can be null here.

The simplest fix is to coalesce SerialNumber to an empty string at this call. I could skip the attribute when the value is null, but then the reader would have to handle a missing attribute. Whether it already does still needs a look, so an empty value is the safer choice. The DevLib.CommunicationComponents using appears unused, so I'll drop it while I'm here. A test should serialize a device whose SerialNumber is null and check that an empty attribute comes out. Probably it should also check that the result loads back.